When a user picks custom folders for portfolios, workspaces or worksheet layouts on the directories settings page, the rest of the app ignores that choice. It still resolves those folders to the default location under the user data path. Directory lookups should return the folder the user chose, and fall back to the default when none is set.

Today `GetDirectory` maps a few `Directory` values to fixed subfolders of `userPath`. Everything else goes to the default branch, which is `userPath` joined with the enum name. That covers `Portfolio`, `Workspace` and `Worksheetlayout`. The directories page (031) stores the user's choice under `PORTFOLIO_DIRECTORY`, `WORKSPACE_DIRECTORY` and `WORKSHEET_LAYOUT_DIRECTORY`, but nothing here reads those keys. So any caller asking for these folders gets the default rather than the configured path. I'll add cases that read those settings with `GetString`.

The keys can be missing or empty. In that case the lookup has to behave exactly as before. Rather than repeat the fallback in each case, I'll check for an empty path after the switch and fall back to `userPath` plus the enum name. That matches the old default, and the existing `create` step still applies to whichever path comes out. The UI settings test already checks `WORKSPACE_DIRECTORY`. It should also assert that `GetDirectory(Directory.Workspace)` returns that same path. Callers that build these paths themselves probably deserve a look later.